The spell-slot button wiring carries redundant casts, like `as Transform` on the result of `window.transform.Find(...)`. Similar redundant casts appear elsewhere in the codebase. They add noise and probably draw redundant-cast warnings. The code should be simplified so it reads cleanly, with no change in behaviour.

The setup code for the window registers click listeners on three buttons: "SpellSlot 1", "SpellSlot 2" and "SpellSlot 3". Each call does `window.transform.Find(...)`, then casts the result `as Transform`, then calls `GetComponent<UnityEngine.UI.Button>()` and wraps that in extra parentheses before reading `onClick`. `Transform.Find` already returns a `Transform`, so the cast does nothing. If `Find` returns null, the cast also yields null. Dropping it therefore keeps the exact runtime result, including the failure when a slot is missing. The same pattern shows up elsewhere: a generic `GetComponent<T>()` followed by `as T`, and a `(float)` cast on an int passed to a `Color` constructor, which converts implicitly.

I'll just delete the cast on each of the three lines. I'll leave the `SpellSlotClick1`–`3` handlers, the `FindChild` calls and the dictionary setup as they are. Rewriting the three lines into a loop is out of scope for a pure cleanup. There's no new logic to test. It's enough to check that the project compiles and that the three buttons still fire their handlers.